The playback handler signaler still stores its managed owner by hand. It allocates a GCHandle and writes the raw pointer into m_owner. Every other signaler now goes through the shared object-handle helpers. Those slots should be handled the same way, so the code that reads owners back keeps working and handle ownership stays uniform.

Right now PlaybackHandlerSignaler_Construct allocates a GCHandle for the PlaybackHandler owner. It converts the handle with ToIntPtr and stores that as a long in m_owner. The other signalers have moved to Module1.AllocObjectHandle on the slot, followed by Module1.SetObjectTarget. These include Process, Setup, Object, Stats, File, Client and RenderSurface. SignalerOwner<T> now reads the owner back through Module1.GetObjectTarget and no longer uses GCHandle.FromIntPtr. If this slot keeps its raw encoding, it probably becomes the one signaler whose owner is read and released by code that expects a different layout.

I'll use the same two-step idiom here. I'll cast &mem->m_owner to fs* for AllocObjectHandle and then set the owner as the target. The owner stays a strong reference, not a WeakReference, which matches the Process and Setup constructors. The signal connections that follow don't change. The matching destruct path probably needs checking so it frees through the helper too and doesn't call GCHandle.Free. A test should construct the signaler and confirm SignalerOwner returns the same PlaybackHandler.